Several members used by the main window and its chart, trading and drawing code have single-letter names: `A()`, `B`, `H()`, `J()`, `E()`, `d()`, `D()` and similar. Reading a call such as `instrument.d().A(instrument.D()).Count` tells you nothing about what it does, and the main window's profile list, symbol info text and tick display are hard to follow or review. These members need descriptive names that say what they return or do, so the code reads plainly. Behaviour must not change at all: the same profiles are listed, and the same counts, symbols and tick values are shown.

Today the main window builds its profile combo by filtering indicators on `e.B == 28`. It labels each entry with `e.H()`, `e.J()` and `e.E()`. It reads the bar count through `instrument.d().A(instrument.D())` and takes symbol, tick size and tick value from `instrument.A()`. The chart control is made with `ChartControl.A()`. From the declarations I can tell what each one does. `B` returns 28 for a strategy, or for a failed script whose file declares one, and 0 for an indicator. `H()` is true when tags are present, which is the error case. `J()` is the parameter count. `E()` is the strategy type's name or an empty string. `A()` on ChartControl just constructs a control. The logic is fine. The problem is only the names.

I want to rename at each declaration and update every caller to match: `Create`, `ScriptKind`, `HasErrors`, `GetParameterCount`, `GetTypeName`, `GetSymbolInfo`, `GetSeries`, `GetBars`, `GetBarIntervalMs`. One option is to leave the old names and add descriptive wrappers. That would leave two names for every member, and the cryptic ones would keep spreading, so a straight rename is better. The same pass covers other cryptic members: the setters on TradeManager's collaborators, which become `SetReferencePrice`, `SetOptionLookup`, `SetBarProvider` and `SetSimulatorMode`, the drawing code's `ToChartPoint`, and CandleBuilder's price helpers. Several of these share the name `A` with different signatures, so I have to resolve each call site by its receiver and argument types rather than by text. Otherwise an overload can end up bound to the wrong method.

The edge cases are about keeping behaviour identical. The bar count has to stay inside the `lock` on `settingsStore.GetState().Sync`. The `?.` chain on `instrumentSource?.ActiveInstrument?.GetSymbolInfo().Sym` has to keep falling back to `StringTable.E()`. The ternary that picks tags or the formatted description must keep the same argument order into `StringTable.th`. Renaming `B` to `ScriptKind` leaves the literal 28 in the filter. I leave that alone here, since a named constant would be a separate decision. Any reflection or serialization that binds these members by name still needs a check, because a rename would break it silently.

A compile already catches most mistakes, so tests should cover what the compiler can't. The profile filter should still list exactly the scripts with kind 28. The label should show joined tags when there are errors and the formatted description otherwise. The symbol info text should show the same symbol and bar count, and tick values should match the instrument's symbol info. For the TradeManager mode switch, each collaborator should receive the simulator flag or provider in simulator mode, and the null or live provider otherwise.